On the currency exchange rate form, deleting a rate can go wrong in a few ways. The PLN check compares the stored currency value to "PLN", which does not match how currencies are actually referenced, so it never fires as intended. Untouched existing rows should also not be re-checked. After a delete, the Save button is disabled even if the save failed. Ending edit with no current row crashes. Deleting should save reliably, leave Save enabled when saving fails, and never crash.

Right now the delete handler calls Wiersz.Delete(), refreshes the grid, calls ZapisDane() and then always sets cmd_Zapisz.Enabled to false. It ignores whether validation passed or whether the save worked. The validation routine, which returns a bool, checks dr["Waluta"].ToString() == "PLN". The Waluta column is used as an Id into the ListaWaluty table, though, so this comparison is probably never true. My plan is to look up the matching row in Ds.Tables["ListaWaluty"] by Id and compare its trimmed Waluta text to "PLN". I only do this for rows whose RowState is not Unchanged, so existing saved rows are not blocked again. Deleted rows may still need a look here, because reading their fields can throw.

In the delete handler I will set cmd_Zapisz.Enabled = !Validacja() || !ZapisDane(). Save then stays enabled when validation fails or when the save returns false, and the short-circuit skips saving when validation fails. In the editing-end routine, gridEX1.CurrentRow can be null, for example after deleting the last row, so I call EndEdit through a null-conditional. A test should check three things: a new PLN rate is rejected, existing rows pass, and a failed save leaves Save enabled.